When the server corrects a predicted input, the client is supposed to move that input and every later buffered input by the server's gap, so the later ones keep their own steps on top of the corrected start. Today the re-run goes wrong. The position steps come out wrong, which leaves the player's corrected target off. For look direction, the later inputs never get the corrected yaw and pitch at all. Both corrections should shift every later input by exactly the server's offset.

In both CorrectInputs overloads, the input at startIndexInBuffer is first overwritten with the server's value: posServer for position, view for yaw and pitch. The loop then walks up to bufferIndex and takes each step as inputBuffer[i + 1] minus inputBuffer[i]. By then, inputBuffer[i] already holds the corrected value, not the one the client stored. On the first pass, the "delta" is the next stored position minus the server's position. That is the stored step minus the whole server gap, added onto targetPos. For position, the loop probably writes each later entry back as it goes, so every step after that compares against a corrected value too. The view loop has a second fault. It reads inputBuffer[i + 1] into inputToCorrect and stores it back unchanged, so the later entries keep their old yaw and pitch.

The fix is to keep the stored value in a local before the overwrite, previousPos or previousView. Each delta is then nextPos minus previousPos, and previousPos moves to nextPos before that entry gets corrected. This keeps the steps the client actually predicted, without holding a second copy of the buffer. Another way would be to add the constant server offset to each entry. That is the same result here, but it drops the step-by-step accumulation into targetPos and view that the code is built around. The view loop also has to write view.x and view.y into yaw and pitch before storing the entry back. If only the start entry is in the buffer, the loop does not run, and that case stays as it is.

A test should stock three inputs at x 0, 1, 2 and yaw 0, 5, 10. It should correct from the first with x 10 and yaw 20, then expect x 10, 11, 12, yaw 20, 25, 30, and targetPos.x at 12.